The messages popup only switches to the ask-for-hearts view when it is opened in RequestHearts mode. Opened in any other mode except Inbox, such as the send-hearts flow the code mentions, it takes the inbox path instead. Every non-Inbox mode should show the ask-for-hearts view, so the player sees the right screen.

There are two places where the popup picks its starting FSM event. The first is the early branch taken when the player status is not updated or the mailbox inbox is empty. The second is the normal "SendHearts / Inbox" path. Both send Events.MessagesSwitchToAskForHearts only when m_mode equals MessagesMode.RequestHearts. Any other non-Inbox mode falls through to whatever the other branch does, which is probably the inbox handling, and that is wrong for those modes.

I could add each extra mode by name to the equality check. Flipping the test to m_mode != MessagesMode.Inbox is simpler: Inbox is the only mode that should go to the inbox view. This also covers any mode added later, which is a deliberate choice. Inbox itself keeps its current path in both branches, including when the inbox is empty. A test should open the popup in each mode, with an empty inbox and a non-empty one, and with the status updated and not updated. It should check that only Inbox mode avoids the ask-for-hearts event.